GiveExtraMoves in GameManager hardcodes the five-move grant in a local variable with a misleading name, timesClosed. Like the other tuning numbers scattered around the project, that amount should come from the shared Constants class. Then it can be found and adjusted in one place, and readers are not misled by the name.

Right now GiveExtraMoves declares a local int named timesClosed set to 5, then adds it to gameData.ExtraMovesBank. The name has nothing to do with what the value means; it is just the number of moves granted per call. The same kind of cleanup is happening elsewhere: the undo unlock level, the lives caps and the 9:16 aspect check move into Constants, and the push-notification durations already in Constants become named constants. So I'll add an extra-moves count to Constants and reference it directly, rather than keep a renamed local. A local would still leave the tuning value buried in this method.

The order of operations stays the same. setState(State.RUNNING) comes first, then the fade-in animation, then the bank increment, then controls are re-enabled and the baseline is reset after the moves are added. The existing comment about five moves moves next to the addition. It stays true only if the constant is 5. A test should confirm that one call increases ExtraMovesBank by exactly five.